When a kiosk asks for an order it has already sent (GET ORDER or GET VOUCHERS, with an orderid and deviceid), the till does not answer with that order. It prices again whatever the query describes, so the kiosk does not get back the items and transaction GUID it sent. Both calls should return the stored order: the order answer with its totals, the vouchers answer with the order alone. An unknown order should get an "Order Not Found" message. The kiosk tests should cover this, so that a stored order read back is shown to match the one posted.

Right now both GET handlers call GenericKioskOrder on the result of GenericKioskQueryOrder(e), which probably only fills in OrderID and DeviceID from the query string. Pricing that again does not bring back what the kiosk posted. The vouchers handler then wraps m_objLastKioskOrderResult into the vouchers answer. The engine side is being reworked so that both GETs read the stored order instead: its KioskOrders row is found by KioskOrderRef and KioskID, and its transaction file is deserialized. I want a test that holds that behaviour in place.

The test class has one test, KioskOrderComesBackInJsonAndVouchersNeedTheOrderTheyName. It finds a free loopback port inline, writes the Kiosk clerk, the Soup PLU 9281 and a generic-kiosk interface row with that port in Combo2, and then starts the server. A second test needs the same setup. I'm moving it into StartKiosk. It picks the port and writes the rows only once, keeps the port in a Shared field, and calls InitGenericKiosk on every call. The field has to be Shared because xUnit probably makes a fresh instance of the class for each test. The rows are written once because a second clerk or PLU row with the same key would probably clash. Also, a second interface row on a different port could leave InitGenericKiosk listening where the test does not expect. Each test still closes the server in its Finally, so starting it again on the same port in the next test should work. I should confirm the listener frees the port fully on CloseGenericKiosk.

The existing helper only POSTs, so I'm adding Fetch for GETs. It uses a WebClient with Proxy set to Nothing, so a machine-wide proxy is never used for the loopback address. It parses the reply as a JObject, the same way Post does.

The new test, GetAnswersTheStoredOrder, POSTs an ORDER from device K2 with one line for PLU 9281 and takes OrderID and TransactionGUID from the returned Order. It then builds one query string and uses it for both GET ORDER (reading "Order") and GET VOUCHERS (reading "Vouchers"). Each answer must carry the same TransactionGUID as the one posted, and its first item's PluNo must be 9281. Together these show the answer is the stored transaction and not a fresh pricing of an empty order. Using one device ID throughout matters, because the lookup matches on KioskID as well as the order ref. Last, an orderid of 9282 that was never stored must come back with "Order Not Found" in Result.message. That checks the miss path, where no row or no file is found.

Other changes to look at: the engine's doc comments for OnOrderGet and OnGetVouchers should say the stored order comes back. The transaction file path under KioskOrders depends on the track GUID in the row, so the POST has to write both the row and the file before the GET. That is probably already how ORDER works, but it is worth checking. The first test only swaps its setup for StartKiosk, and its assertions stay as they are.